Most buttons on the Options form do nothing when clicked: Apply on the miscellaneous page, the edit buttons for payment types, ship options, customer and product categories and sales reps, and the Access create and open buttons. Only the compact button responds. The form's code also calls settings, storage and workbook members by names that the export helper and the constants no longer use, and the open-database step depends on a file picker the form does not have. Users need every one of these buttons to work again.

Right now SaveSettings, LaunchEditor, BackUpDatabase and CompactDatabase are written with the usual sender and e signature, but nothing attaches them to a control. OpenCompactDialog is the only one with a Handles clause, which is why the compact button works and the others do nothing. The sibling OptionsForm partials have the same gap: ApplyIdFormats, RefreshDatabaseList, SaveDatabaseSettings, and even the Load handler ApplyLoadedSettings have no wiring. So the whole form needs its handlers attached, not just this file.

I'll attach each handler with a Handles clause, the same way OpenCompactDialog already does, instead of calling AddHandler from a constructor or the Load handler. The mapping stays declared next to the method it drives. LaunchEditor is built to serve several buttons, since it reads column and table from the sender, so a single Handles clause can list EditPaymentTypeButton and the four Misc edit buttons. SaveSettings goes on MiscApplyButton, BackUpDatabase on DbAccessCreateButton, and CompactDatabase on DbAccessOpenButton. The method names do not match the buttons well. CompactDatabase actually opens an existing file. I'll leave the names alone, because renaming them is not what is broken.

The second problem is the members these handlers call. The code uses ExcelExportHelper.ReloadSettings, ReportConfigs(...).ColumnImporter, .Workbook and AppConstants.StorageMode.Database. The helper and the constants now expose _lN, Options, Book and storage-mode values such as _mCA and _MF. The code around them already uses some of those names: CompactDatabaseForm reaches the connection through db.Options and opens its Access file with StorageMode._mCA. The short names are unclear, but they are what exists, so I'll switch to them. Every Access-file path in this file becomes _mCA, to match how CompactDatabaseForm reopens a .mdb. The SQL Server path in the other partial uses _MF. That split is my reading of the two modes, and it should be confirmed against AppConstants before I trust it. ConfigureStorage keeps its eight-argument call. In the other partial, SaveConnection becomes ConfigureStorage as well.

CompactDatabase calls GetFilePathFromUser, which the form does not define. I'll add it as a small private function. It opens an OpenFileDialog with CheckFileExists set and returns "" unless the result is OK. CompactDatabase already exits early on an empty string, so cancelling leaves storage as it was. CompactDatabaseForm gets its own BrowseForDatabase that starts in the current path's folder. I won't share it, because this form has no path box to start from.

Edge cases. LaunchEditor casts the sender outside its Try. Every control in its Handles list is a Button, so that cast holds. OpenCompactDialog and BackUpDatabase still check that Options is not Nothing, and BackUpDatabase also checks that it has a Connection, before reading from it. Without an importer, the compact dialog gets an empty path and the new file keeps the template defaults. Those guards carry over unchanged, only renamed. In CompactDatabase, storage switches before the Yes/No prompt, and the form closes on either answer.

Tests should click each wired button and confirm the matching handler runs. Each of the five edit buttons should open the editor for its own table. Cancelling the file picker should leave the storage mode and path unchanged. Creating a database with no Options object should still offer to open the copy. The project should build with no unresolved members in any OptionsForm partial.